When a device property is larger than the buffer we read it into, for example an extremely long device description, the reader copies as many bytes as the driver says it needs, not as many as the buffer holds. Such an oversized property should come back as an empty value, and the other properties and devices should still read normally.

Right now `bufferSize` goes by ref into `CM_Get_DevNode_Registry_Property_Ex`. On success it comes back as the number of bytes written. On `CR_BUFFER_SMALL` it comes back as the size that would be needed. In both cases I allocate `buffer_bytes` with that size and `Marshal.Copy` that many bytes out of the unmanaged `buffer`. When the property is too big, that size is larger than what was allocated with `AllocHGlobal`, so the copy reads past the end of the native block. The simplest fix, without reworking the call into a grow-and-retry loop, is to cap the managed array at 2048 bytes and copy exactly `buffer_bytes.Length`. I still need to confirm that the allocation is at least 2048 bytes, so the cap never goes past what was allocated. The `CR_SUCCESS` branch should be unaffected for values that fit. The oversized case should fall into the non-success path and produce an empty value. I will also update the comment so it describes the `CR_BUFFER_SMALL` meaning and the cap.

The test should feed a child whose `DEVICEDESC` is far beyond the cap, such as a megabyte of characters. It should assert that this child's `Description` is empty, while the root hub and the other child still read correctly. That means renaming the existing missing-property test to cover the oversized case as well.